Two problems with item codes and the cash shop. First, importing item codes from a .db file can fail partway when the server rejects a row, for example one whose file path is too long for the column. When that happens, the code table on the server should be left exactly as it was, and the user should get a message. Second, reading the cash shop file loses or shifts item codes when an `[avatar]` record holds a string value. Every record should keep its own shop ID and item code. Adding items to the shop's avatar section should also work like the other sections.

The import path reads a .db file, which the same screen can produce with ExportToDbFile, and writes its pvf_item rows into the server's code table. If one row breaks a server constraint, the write stops partway. Today the table is probably already cleared or half filled by then, so a single bad row corrupts what was there. The import should succeed as a whole or leave the table untouched, and the user should be told it failed. I could check lengths on the client before writing, but that repeats the server's limits and misses any other refusal. Doing the replace as one unit that rolls back on error covers every cause. It is worth checking whether the existing import already runs inside a transaction, and whether the delete step sits outside it.

For the shop file, ShopHelper.OpenShopFile turns `etc/newcashshop.etc` into shop ID and item code pairs. An `[avatar]` record has a fixed number of values, but some of them can be strings rather than ints. If the reader counts only ints, or drops string tokens, the field positions slide. The next record then starts at the wrong token and gets the wrong shop ID and item code. The fix is to count every token as one field, whatever its type, so record boundaries stay where the file puts them. Special-casing known string columns would break again as soon as the layout changed.

To add items to the avatar section, the add-to-shop switch needs an Avatar case that puts the ID into the shop data's AvatarInits list. The writer should then emit that list under `[avatar]`, which still needs checking. The test pack's string table needs "[avatar]" as an entry so a section tag can point at it.

One test logs in, imports a pack and records the current rows. It exports to a temp .db, sets one FilePath to 201 characters and imports that file back. It then waits for two message boxes and asserts the rows are unchanged. A second test builds an `[avatar]` section of two twelve-value records, the first with a string in its third field, and asserts that OpenShopFile yields "9200:7100001 9201:7100003".